A truck that is allowed to overtake always swerves toward negative x when it goes around a dead truck ahead. When the truck is already in the lowest-x lane, that sends it off the road instead of into the lane beside it. A truck in the lowest lane should overtake into the neighbouring higher-x lane and carry on past the wreck. Its body should still turn toward the direction it is actually travelling. Trucks that may not overtake should keep stopping behind the dead truck.

When the overtake curve is built, the four Bezier control points are the current position, one lane width forward, then -xWidth sideways at that depth, then forward again at two lane widths. The sideways offset is hard-coded negative. During the swerve, the body yaw is always set to the negated angle from CalculateAngle, and that negation only suits a leftward (negative x) curve. So from the lowest lane the path leaves the lanes entirely.

I'll choose the side when building the curve. I ask the truck manager for the nearest lane to currentXPos - xWidth. If that lane lies below currentXPos, a lower lane exists and the truck keeps swerving negative. Otherwise it swerves +xWidth. This keeps the existing behaviour wherever a lower lane exists and only changes the lowest lane, which is the smallest change. The yaw must then follow the curve. I can read the direction from the control points: if point 3's x is less than point 0's x, the curve goes negative and I keep the negation; otherwise I use the angle as it is. That avoids storing extra state. With only one lane, the lookup probably returns the current lane, so the truck would swerve positive. That case probably needs a separate look.

The existing test only covers a non-overtaking truck. I'll extend it to run twice. With overtaking off, the rear truck must stop and hold its z. With overtaking on, a truck starting in the x=0 lane of lanes 0 and 4 must end near x=4 and well past the wreck, with z above 15. The test trucks also need forwardPoint and vehical children, because the swerve code uses them.